In the SML message models, the private helper that turns "yyyy-MM-ddTHH:mm:ss" into seconds since 1970 carries a typo: "Form" where "From" is meant. The doc comment on the reverse formatter repeats it. Both should read correctly so the code is easy to search and understand.

SecondsFormXmlDateTime splits its input on '-', 'T' and ':' and expects exactly 6 numeric fields. It turns "yyyy-MM-ddTHH:mm:ss" into a seconds index since 1970-01-01. FormatXmlDateTime does the reverse, and its summary names the helper with the same misspelling. Nothing in the behaviour is wrong. Only the identifier reads as "Form" instead of "From", which makes it awkward to grep for and slightly misleading to read. I'll rename the method to SecondsFromXmlDateTime and fix the doc comment so the cross-reference still matches.

The method is private, so a rename is cheaper and cleaner than adding an alias. Nothing outside the class can bind to it, but any call sites inside this class need updating too, and I still need to check those. A compile confirms nothing was missed. Because the logic is untouched, an existing round-trip test is enough, for example "1970-01-02T00:00:00" against 86400 in both directions.